In the "选择成品资料" (choose finished-garment) picker, the product list sits awkwardly: it does not hold to the left edge and has no gap from the dialog border. It should be pinned to the left with a small inset, so the picker reads cleanly next to the detail area.

The picker dialog is a fixed 880 by 680 window with CanResize set to false. Inside it, productList is a ListBox with a fixed Width of 300 and Height of 520, plus its own background and border. It gets no HorizontalAlignment and no Margin, so where it lands depends entirely on the parent panel's defaults. That probably means it sits flush against the edge, or gets stretched or centred inside a wider slot, which is why the layout looks off.

The smallest fix is to set the alignment and inset on the list itself: HorizontalAlignment.Left and a 16-pixel left margin. I don't want to restructure the parent container or pad every sibling, because this one control is the problem. Right, top and bottom margins stay at zero, so vertical placement doesn't change. The total footprint becomes 316 pixels, and I still need to confirm that the neighbouring column doesn't clip or overlap inside the 880 width. A visual check should confirm the list is left-anchored with a visible gap and the rest of the dialog is unchanged.